The change-file-attribute command names its attribute-change callback `hasher`. The callback hashes nothing: it finds the matching file entry and updates it. The misleading name makes the command harder to read and maintain. The local should be named for what it actually does.

In ExecuteInternal, the command gets an IChangeAttributeTask from the device and builds a FileAttributeChangeEventHandler. That handler looks up the file in parameter.Files whose DirectoryEntry.UniqueKey matches e.UniqueKey and then works on that DirectoryEntry. The local holding it is called hasher, probably copied from a similar command that computes hashes. Inside try/finally it is subscribed to task.OnFileAttributes, the task runs with FilesToChange set, and the handler is unsubscribed in finally.

I'm renaming the local to applyNewAttribute. That describes what it does and still reads clearly at both the subscribe and the unsubscribe. Both sites must use the same name so the same delegate instance is removed. The behaviour stays identical: same lookup, same try/finally subscription pattern. No test should need to change. I'll still check whether sibling commands carry the same misleading name.